Keyboard navigation in the command registry result list breaks when the list is empty or shrinks while a selection exists. Selecting first or next on an empty list, or moving next or previous after items are removed, can index out of range. Navigation should stay within the current items and do nothing when there are none.

Right now SelectFirst calls GetAtIndex(0) unconditionally, so an empty list asks for an item that doesn't exist. SelectNext only increments lastSelected when it is below Count - 1, then selects at lastSelected. If the list has shrunk since the last selection, lastSelected can already be past the end, and it stays there. The previous-item method just decrements lastSelected, so after a shrink it can still point beyond Count. The root cause is that lastSelected is cached while Count changes underneath it.

I'll have SelectFirst and SelectNext return early when Count is 0. In SelectNext I'll clamp lastSelected to Count - 1 when it isn't below that. For the previous case I'll clamp to Count before stepping back, which means taking Mathf.Min(lastSelected, Count) - 1. That keeps the existing path where reaching -1 is handled by the code just after it. I prefer clamping to resetting the selection on every list change, because it keeps this fix local and avoids touching callers. Tests should check that SelectFirst and SelectNext on an empty list don't throw. They should also check that after shrinking the list, next selects the last item and previous selects the item before the new end.